In StartGame, the local variable that holds the WeightScaler stats fetched from the game stat manager is called `temp`. That name says nothing about what it holds and makes the snapshot into OrgScore harder to read. It should have a name that describes its contents. Behaviour must not change.

StartGame looks up the WeightScaler entry in Core.CoreManager.Inst.GameStatMGR.GameStats, casts it to GameStats.WeightScaler, and stores it in a local named `temp`. It then builds OrgScore from Rankscore, Highscore.Score, and the "LastLevelPlayed" and "MaxLevelReached" entries of CustomGameData, both cast to int. Finally it calls GameMGR.StartGame. The only problem is the name `temp`, which hides the fact that this is the player's stored game stats for this game. I'm renaming it to `gameStat`, which matches the type it holds and reads clearly where OrgScore is built.

This is a rename of a local only, so the lookup, the casts, the dictionary keys and the call order stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is warranted beyond confirming the method still compiles and starting a game still sets OrgScore the same way.